Symlinks are not recognized when their stored mode includes permission bits, such as 0120755. Only a bare 0120000 counts, so real symlinks get treated as ordinary files. Separately, two non-tree nodes with identical data blob locations can produce different hash codes, which breaks hash-based lookups and deduplication. Both should behave correctly: any symlink mode is detected, and equal nodes hash equally.

Right now IsReparsePoint returns true for a nonzero ReparseTag. Otherwise it compares the whole Mac_st_mode against S_IFLNK, which is parsed from octal 0120000 (40960). The comment even says 0120755 does not match. That is wrong for any mode that carries permission bits, which real modes usually do. The fix is to mask the mode with the file-type bits (octal 0170000) before comparing with S_IFLNK. That is the standard POSIX test. I keep the same Convert.ToUInt16 octal-parsing style the method already uses, and I rewrite the comment to match. A test should check that 0120755 and 0120000 both return true, and that 0100644 and 0040755 return false.

GetHashCode for non-tree nodes calls GetHashCode on the DataBlobLocs collection itself. That is probably reference-based, so two equal nodes with separate lists hash differently. I replace it with an order-sensitive fold over each BlobLoc's hash, using unchecked arithmetic to allow overflow. I still need to confirm that Equals compares DataBlobLocs element-wise, in order, and that BlobLoc has value-based hashing. A test should build two nodes with equal but distinct lists and assert that their hash codes match.